During file import, resolving a relation rule from a relation code does not work right. When the child class is known, the validity check gets the parent class where the child belongs. When only the parent class is known, it gets a null class. Valid rules can be rejected or wrong ones kept, so imported relations get the wrong rule or none. The check should receive the matching child and parent classes in both cases.

The rule lookup has two passes. The first walks Child.Class.RelationRulesByChild, filters by a trimmed, case-insensitive match on RelCode, and then calls dataDao.IsRelationValid(Parent.Class, rr.Parent, rr). The second pass walks Parent.Class.RelationRulesByParent and is reached only when Child.Class is null, yet it calls IsRelationValid(rr.Child, Child.Class, rr), so its second argument is always null. Comparing the two calls, IsRelationValid probably takes (child class, parent class, rule): rr.Child sits first and the slot that should hold a parent gets Child.Class. Under that reading both calls are wrong. The first puts the parent class in the child slot, and the second passes null for the parent. I still need to confirm the parameter order in the DAO before relying on this.

The fix changes only the arguments, so each call becomes (Child.Class, rr.Parent, rr) and (rr.Child, Parent.Class, rr). I am not reordering the DAO signature, because its other callers would probably also need a look. The comment above the second pass says the check passes a null child class, which is wrong either way, so I will correct it. The "last match wins" behaviour of the first pass stays as it is. A test should cover a child-class rule that is valid only for the correct child/parent pair, and a case with no child class where the rule is found through the parent's rules.